The snap-acquisition code in the acquisition wizards compares and returns the completion status using a success value name that no longer matches what the rest of the wizard code uses for a finished function. The success checks should use one consistent naming throughout, so that the wizards build and read uniformly.

Right now the snap path waits for snapFunction. Once isSnapAcquisitionRunning is cleared, it checks whether CompletionStatus differs from RanToCompletion. If it does, it calls callback.Error with the function's LastError and passes the status back unchanged. Otherwise it returns RanToCompletion when acquiredImage is non-null. Elsewhere the wizards are moving to Normal for a function's own completion status, as with the disparity map, warping, rigid registration and affine transform functions. The wizard core's PostStepActions result uses Success instead. So this file has to switch both the comparison and the returned value to Normal. The comments that mention the old name need updating too.

I am returning Normal rather than Success because this method reports a function-style outcome. I still need to check each caller of this method to confirm it now matches on Normal and not some other success value. The branch where acquiredImage is null keeps its current behaviour.

A test should pin down two cases. A cancelled or failed snap should reach callback.Error and return that same status. A normal snap that produces an image should return Normal.